DaoContext is cluttered with needless ceremony that compiler and analyzer warnings keep pointing at. There is an unused using directive, a list built only to become an array, and a needless cast to a base builder type. I want it simplified with no change in behaviour, so the warnings go away and the code reads plainly.

GetDossierRegNames creates a List<string>, adds the ordered value names from _connectionsKey to it, and then converts it to an array. A single sorted ToArray call on the ordered sequence gives the same array in the same order. The connection-string helper assigns the OleDbConnectionStringBuilder to a DbConnectionStringBuilder variable and calls Remove for "provider" and "datatypecompatibility" through that variable. That alias is the only use of System.Data.Common here. Calling Remove directly on the OleDb builder should behave the same, because its Remove is probably the same virtual override. I still need to check that OleDbConnectionStringBuilder keeps its "provider" handling when Remove is called through the derived type, since that key is special for it.

The same pass cleans up the expression evaluator. It drops a redundant double cast and the write-only compare local in ComputeOperator. There is no functional change, so a test should pin down three things. GetDossierRegNames must still return names sorted culture-sensitively by the default comparer. The connection-string result must still omit provider and datatypecompatibility and keep the other keys. An empty input must still return an empty string.